When a user's name is edited and saved, the user's WiX component id must be refreshed exactly when the stored username really changes. Today that refresh depends on what the change helper reports, not on the username itself, so the id can fall out of step.

In _Save, the username goes through ChangeBoxedHelper.ChangeBoxed first, because the other settings depend on it. The boolean it returns is what decides whether _entity.UpdateWixComponentId runs. That ties the id refresh to whatever that return value means. The other sections only call ChangeBoxed for its effect and ignore the result, so the value is probably not a dependable "the value changed" signal. I'd rather not rely on it here.

So I'll keep _entity.Username.Value in oldName before calling ChangeBoxed, call it without using its result, and then compare oldName with the current value. Only a real difference triggers the refresh. Re-entering the same text, or an edit that ChangeBoxed does not apply, leaves the value as it was, so no refresh happens. The string comparison is ordinal, so a change in case alone counts as a rename. Tests should check three cases: a rename updates the component id, a save with the name unchanged leaves it alone, and a case-only rename updates it.